Test classes each keep their own copies of the same helpers: opening a view through the navigation panel, clicking a button or menu item, and setting the program's culture after a reset. The copies have drifted apart. One only handles buttons, one does not pump messages after a click, and only one sets the culture. Every test should start from the same state, with the program's en-GB culture in place before any rows are added, and should use one shared way to open views and click.

Right now ResetProgram in TestEnvironment closes the open forms, clears AppDataSet and resets settings, but it leaves the thread culture as the runner set it. FrmMain sets en-GB (App_Language 1) only when it is constructed. So rows added before that, and any date filter that code writes as text and leaves on a table, follow the runner's culture. WorktimeTests works around this with a private Reset that sets the culture after ResetProgram. GetRemainingHolidays is probably the case that needs it. ExpensesTests instead copies CurrentCulture into AppDataSet.Locale after creating the main form. I'll move the culture setup into ResetProgram itself. It sets the thread culture to en-GB and gives AppDataSet.Locale the same culture before Clear, so every test gets it and both workarounds can go.

Open and Click are also repeated. The ExpensesTests Click handles Button or ToolStripItem but does not pump. The ServerTests one only handles buttons but does pump. I'll put a single Click in TestEnvironment that handles both kinds and then calls Pump. I'll also add a single Open that invokes MyNavigation_NavigationSelectionChange by reflection and pumps 200. Then I'll delete the private copies and point Reset() callers at ResetProgram. TestEnvironment needs to import System.Reflection for BindingFlags, so I need to check that it does. The existing expense, worktime and server tests should still pass, especially the remaining-holidays one, whose date filter must parse no matter which culture the runner uses.